When self-healing runs an automation policy as a remediation, the agent should report back whether the policy itself succeeded. A policy that runs cleanly should count as a success. A policy that fails, for example because a required argument is missing, should count as a failure and carry the policy's own error text. Without that, a broken remediation cannot be told apart from a working one.

The existing tests in this file already run policies served from a local test server and check the produced report, such as the Greeting line. They do not cover the self-healing entry point. That entry point, which I expect is ExecuteAutomationPolicy in the Selfhealing namespace, takes an id and an AMExecutionParameters and returns a bool with an out error string. It needs to report the policy's real outcome, not just that the policy was launched. I want Execute to return true only when the policy run succeeds, and otherwise return false with the policy's own failure message in error. The caller then gets a meaningful reason without parsing reports itself.

The test needs two policies from the same server. The good one is served through ServePolicy. The bad one, built by SamplePolicy with its flag set to false, is written next to it in the server's policies folder. That probably relies on ServePolicy serving the whole folder, which I still need to confirm. The bad policy should fail with an error containing "required argument 'Message'". The test also sets the PowerShell 1 Install value and PowerShellVersion "2.0" under PsKey, since the policy path probably checks for PowerShell before running anything. The success assertion passes error as its message so a failure is easy to diagnose. It also writes to a separate output file from the failing run, so the two runs do not interfere.